When Zelos's drain aura channel runs to its full duration, enemies it slowed stay slowed afterward. They never get their move speed back and keep the slow effect, because the slow has no timer of its own. Only cutting the channel short clears it. Enemies should walk at full speed and carry no leftover slow once the channel ends, whether it finishes or stops early. A regression test should cover the full-run case.

At the end of the channel coroutine, after WaitForEndOfFrame, the cleanup sits entirely inside `if (time < maxTime)`. On an early exit it removes efAura and efHealth and calls OnGetRemove on every active entry in mapEf. The comment says a full run leaves effects to time out. That holds for the aura and health effects, but the slows in mapEf don't time out, so after a full run they stay on the enemies forever. The fix is to move the mapEf loop out of the early-exit branch so it always runs, keeping the null and activeInHierarchy guard. The aura and health handling stays as it is. I'd rather not give the slow a timer, because the slow is meant to last exactly as long as the channel, and that time is what sets the channel's end. I'll also reword the comment to say the untimed slows end with the channel either way.

The test builds Zelos and ZelosSkill0 inactive, fills them, and sets time 3, time_per_time 1 and ratio1 30. It triggers ReadySkill0, steps once so the aura opens, and feeds an enemy through range's OnTriggerEnter2D. It checks for a speed of 0.7 times max. Then it runs well past the channel and asserts full speed, empty myEffects, and no host exceptions. The exceptions check matters because OnGetRemove is now called on the full-run path too, which could clash with effects already removed.